Printing the list from its preview puts the wrong output on paper. When a user opens 印刷 → ＜一覧＞プレビュー and presses the print button in the preview window, the sheet goes to the default printer, but its texts come out about 1.4 times too large and too far along. Text such as a name falls outside its cell and is lost. Printing from the preview should give the same page as the preview shows, with texts at their size and inside their cells.

The preview path in PrintPreviewForm (BtnAasI) opens a PrintPreviewDialog. Under Mono that dialog has a ToolBar whose first button prints. The drawing code probably sizes fonts and positions in units that suit the preview surface, but not the printer's Graphics when the same document prints for real. The 1.4 factor suggests a mismatch in unit or resolution, possibly points against pixels or display units, between the two render passes. I still need to look at the print-page handler to see where the scale comes from. Only the print-from-preview path should change; the direct PDF path covered by PreviewsThePagesAndWritesThemToAPdfFile must keep working.

For the test I start with two records and open the list preview. The dialog needs a pump before it is ready. Its toolbar is Mono's own, and no public click exists for it, so I invoke OnButtonClick by reflection with the first button, then close the dialog. Then I wait for a new PDF in the print folder. I assert that it has one page and that pdftotext finds "Suzuki". If the text is drawn too large and too far, it falls off its cell, and that check catches it.